A locked device is blocked from programming only when it is picked from the device selection path. Starting the new MW3g editor through its own path skips that check, so a locked device can still be opened for programming there. Locked devices should be refused, with the same "Device Locked" message, on every path.

Right now, in the device selection handler, I check selecteDevice.Locked inline, show ControlLib.MyMessageBox with "This device is locked, programming is not allowed." titled "Device Locked", and return. StartMW3gNew uses selecteDevice too, but before it opens a MainGUI through Invoke it never checks the lock. So whatever route reaches StartMW3gNew without passing through that handler lets a locked device through. Copying the inline block into StartMW3gNew would work, but two copies of the message would soon drift apart. I'll pull the check and the message into one helper, DeviceLocked, that shows the box and returns true when the device is locked. Both places will then use it.

Edge case: selecteDevice may be null when StartMW3gNew runs. I need to look at how it gets set on that path. The helper probably has to treat null as not locked, or handle it some other way, rather than throw. A test should show that a locked device is refused, with the message, both from the selection handler and from StartMW3gNew. It should also show that an unlocked device still opens MainGUI.